The edit and delete paths for courier team members load the existing record through a helper whose purpose its name `A` does not make clear, unlike the pre-update lookup other models use. Both paths should use the same clearly named, shared lookup.

Right now both the edit and the delete methods for `CourierTeamMembers` call `ValidateBeforePost` first. They then call `A(item)` to get the stored record as `existing`. After that they build the `where` clause from `EntryID`, plus the update string on edit or the key on delete. The name `A` says nothing about what the call does, and it does not match some of the other models. Several models are being moved onto a common `CheckBeforeUpdate` call for loading the current record before a change. So I'm switching both call sites here to `CheckBeforeUpdate(item)` and leaving the rest of each method alone. Inventing a different local name would just leave this model odd again.

I still need to confirm that a `CheckBeforeUpdate` overload for `CourierTeamMembers` exists in scope and returns the same type. I also need to check how it behaves when no record matches. If it returns null where `A` threw, or the other way round, the edit path's comparison logic probably changes. Tests should cover edit and delete against an existing row, checking the generated `where` and update text stay the same, and what happens for a missing `EntryID`.